Some local variable names in the cloud backup user account view model make the code harder to follow. The CPU allocation setter uses an unclear name for the allocation it looks up. The temporary-extension handler calls the cleaned-up extension a generic "temp string". I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same slider fallback, the same dot stripping, the same case-insensitive duplicate check and the same sorted list. This is part of a wider naming tidy-up across the cloud backup view models.

The IntCloudCPUAllocation setter passes the slider value to CloudCPUAllocationList.TryGetValue, using an out variable named veryCPUALl. If the key is missing it sets CloudBackupCPUAllocation.VeryLow. Otherwise it stores the entry it found, then raises OnPropertyChanged. The name is unclear and reads like a typo of "VeryLow" even though it holds any allocation, so I call it allocation. Further down, the extension-exclusion code strips every dot from TemporaryExtension into strTemp. It skips the value when empty, checks ListExcludedExtensions with OrdinalIgnoreCase, and adds and re-sorts when there is no match. strTemp hides that this is the normalized extension, so it becomes extension.

I only rename these locals. I am not touching the fallback to VeryLow for unmatched keys such as 60, or the way a lone "." turns into an empty string and is ignored. The comments already describe those paths, and changing them would widen what should be a pure readability pass. Both names are scoped to their blocks. The lambda captures the renamed extension variable, so every use inside the Where predicate and the Add call has to change together. Probably nothing else in the class uses those names, but I'll let the compiler confirm that.

The same tidy-up goes through the neighbouring view models: view, scenarioView, backViewModel, dayName, delays, and UpdateInfo for the empty command handler. That keeps naming consistent across the area. Tests only need to confirm that behaviour is the same. An unknown slider key gives VeryLow and a known one maps through. ".TMP" added after "tmp" is not duplicated. "." alone adds nothing, and new entries keep the list alphabetical.